The updater code in TelsaLin.Utils and TelsaLin.Forms is full of misspelled identifiers. The directory-copy helper calls its source folder "Scr" instead of "Src", and the same typo runs through its local loop variables and XML doc comment. A progress field is spelled "Porgress" and a web response variable "Reponse". The form's event handlers carry stale names from some other form. Please fix these names so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In CopyFile, the source directory parameter is sScrDirName, and the XML param tag uses the same spelling. The loop variables are sScrPath and scrDirPath. The method works as it should. It adds a trailing backslash to both paths, creates the destination folder if it is missing, overwrites files, and recurses into each subdirectory. The only trouble is that "Scr" reads like "screen" or a typo, and anyone searching for "Src" misses it. I will rename these to sSrcDirName, sSrcPath and srcDirPath, and update the param tag to match. The logic stays exactly as it is, including the Substring/LastIndexOf handling of the backslash. Renaming a C# parameter only breaks callers that pass it by name. I expect none do, but I should grep for "sScrDirName:" to be sure.

The other typo fixes are in the same family, so I will make them alongside this one. iPorgress becomes iProgress, with the public Progress property unchanged. webReponse becomes webResponse. FrmUpdate_Load and FrmSetup_FormClosing become UpdateFileForm_Load and UpdateFileForm_FormClosing. Those handler renames also mean the wiring in InitializeComponent has to change, or the build fails. Any .resx or designer references still need a look. Because nothing changes in behaviour, a test only needs to confirm that CopyFile still recursively copies a nested tree and overwrites files that already exist. It should also confirm that the form still raises its Load and FormClosing handlers.